The loop that resets per-channel data at the start of a new swath names its loop variable `driver`, even though it walks `ChannelDataList` and each item is channel data, not a driver. This misleads anyone reading or maintaining swath-start logic, so the name should match what the items actually are.

When a new swath starts, the code records `ProjectStatus.StartTimeForCurrentSwath` as `DateTime.Now`. It then loops over `ChannelDataList`, stamping each item's `DateCreated` with that start time and calling `ClearData()`. After the loop it sets `StopTimeForCurrentSwath` to `DateTime.MinValue`. The loop variable is called `driver`, and that suggests hardware driver objects are being reset here. This code sits close to receiver and array index handling, so the wrong name could easily send a reader looking for driver state that this loop never touches.

I'll rename the variable to `channelData` to match the collection it walks. This is a purely local rename. The variable's scope ends with the loop, so nothing else in the file or project needs to change, and behavior stays exactly the same. No new test is needed, though existing swath-reset tests should still pass unchanged.